Some search tests carry casts they don't need. One clones the search results into an ArrayList before reading the names, and another casts a value to SearchValue when the LINQ query already yields that type. This clutter makes the assertions harder to read and suggests copying is required when it isn't. The tests should assert the same things more plainly.

In the search test, after adding the "Liquid" value, the assertion calls `(ArrayList)search.GetResults().Clone()` before passing it to `Names`. The test only reads the result names and then checks `search.Dirty`. Nothing mutates the list, so the copy guards against nothing. Elsewhere in the same file, `Names(search.GetResults())` is already called directly, so passing the results straight in matches the existing pattern. In the flammability test, `.Cast<SearchValue>().Single(...)` already produces a `SearchValue`, which makes the leading `(SearchValue)` cast a no-op.

The one thing to be careful about is that the assertions stay identical. The expected names "Sarin" and "Ammonia, anhydrous", "Sarin" remain, and the check that `search.Dirty` is true still follows. This is the same cleanup pass I'm doing on the update tests, where the duplicated dialog-answering timer gets shared and the three facts become one theory. Here it's only about readability, so no new test is needed. The existing ones must still pass unchanged.